Iterators that should visit only an object's direct children ask for that depth under several different names depending on the file. This class uses its own spelling in three places. Callers need to agree on the one name the lookup-depth enumeration actually provides, so the project builds and one-level iteration reads the same everywhere. Parameter saving and map-definer copying for implementations must keep walking exactly the same objects as before.

In this class, three iterators set their depth with TLookupDepth.eLookdepthSingleNode. The first pulls parameter objects out of the implementation into a temporary SchDataParameterList before the base save. The second walks that list afterwards to put them back. The third, in CopyAdditionalFieldsTo, walks the map for map-definer objects. All three mean "direct children only", the same intent the other call sites spell as eLookdepthSingleNode, eLookupImmediateChildren, eOneLevel, eDepth_0 or OneLevel. I want every caller on eLookupFirstLevel. I am not adding aliases for the old spellings, because aliases would keep the fragmentation alive and leave readers unsure whether the names differ in meaning. "SingleNode" is an unclear name, so before switching I still need to confirm it really meant first-level children and not the node alone or a deeper walk. Otherwise parameters or definers nested further down would start or stop being picked up.

The remaining spellings need the same replacement wherever they appear. That includes the graphical object, the component and the library exporter, plus probably files I have not updated yet, so I will search for each one. The comment about removing items while iterating still depends on iterator behaviour that does not change here. A test should save an implementation with parameters and check two things: each parameter appears exactly once in the save lists, and the implementation holds all of them as children again afterwards. It should also check that copying transfers only the direct map definers.